Redox half-equations read from the database come back without their database identifier. A saved redox-kinetics study therefore cannot find its equation again by ID when it is reloaded. The identifier should be kept as a whole number, and existing callers that expect it as text should keep working.

The routine in this file that builds an EquationRedox from a data row copies RefRedoxID, E0, FormuleOx and the other fields, but it never reads EquationRedoxID. Every equation loaded this way keeps the constructor default of 0. The EquationRedox class now declares EquationRedoxID as an int. FromCollection now reads the first stored field with int.Parse and passes it to ChimSolDB.EquationRedoxByEquationRedoxID, so a missing or wrong ID makes restoring a saved equation fail.

I will read the column the same way E0 is read: ToString on the cell, then parse it. That avoids guessing the provider's column type. The helper that returns an ID from an ox/red pair has a string return type and other code probably relies on it, so it should keep returning text. It will convert the int with ToString and still return "" when no equation matches. Tests should check three things: a loaded equation carries its row's ID, the helper returns that number as text, and a ToCollection/FromCollection round trip gives back the same equation.